Some workbook and style accessors still go by opaque names such as method_24 for the colour palette and method_7 for the diagonal border colour. That makes the colour-permission logic hard to read and review. Callers should use names that say what each accessor returns, with behaviour left exactly as it is.

In this file, IsAllowed decides whether a colour may be recorded. For an RGB colour it returns true only when the workbook palette does not already contain the resolved colour. Indexed and Theme kinds return false. The palette comes from workbook.method_24(), and the diagonal border colour comes from style.Borders().method_7(). Both names hide what they return, so a reader has to chase definitions to see that one is the palette and the other is a colour value. I am renaming them to GetPalette and GetColorValue rather than adding wrapper aliases, so that only one name exists for each accessor.

This is purely a rename and the logic must not shift: the Contains check keeps its negation, and the diagonal action is still added only when the DiagonalBorder flag is set and IsAllowed passes. The other callers of the palette accessor across the project (readers, exporters, fill helpers) need the same update, or the build breaks. It is probably worth confirming that no reflection or string lookup uses the old names. Existing tests for palette-based colour filtering should pass without changes, and a compile check is the main guard.